The ticket-printing database code fails to build because its message-box calls ask ZalviRen for icons called Questions, Errors, Notify and Success. Other callers in the project use names such as Question and Information. The file needs to compile again and show sensible icons. The database, driver and data-not-sent failures should show as errors. The "please reconfigure the system" notice and the PDF-export confirmations should show as information. The no-profile-data message should keep its question icon. Nothing else about when or what these messages say should change.

This file has several ticket-printing routines that share the same catch block. Each block inspects ex.ToString() for a set of search strings and shows one of four messages through ZalviRen.Show with Program.strTitle as the caption: ERROR_DATA_NOT_SEND, ERROR_PLEASE_RECONFIG_THE_SYSTEM, ERROR_DRIVER or ERROR_DATABASE. The successful paths export the Crystal report to a PDF next to the executable, either the PNR number plus ".pdf" or plus "_gst.pdf", and then show msgTicketPrint. Separately, when there is no user profile data to print, NO_USER_PROFILE_DATA_TO_PRINT is shown. Every one of these calls passes an icon from ZalviRen.MessageIcon using the plural or ad-hoc names Errors, Questions, Notify and Success.

Other code now calls the message box with MessageIcon.Question and MessageIcon.Information, and compares results against ZalviRen.DialogResult. That suggests the ZalviRen icon set uses the singular, standard-style names. The names this file uses are probably not members of it any more, which is why it no longer compiles. I will confirm the enum's actual members before editing.

I could add alias members to the enum so that Errors, Questions, Notify and Success keep working. I'd rather not. It would give one icon two names, and it would spread the inconsistency further when the rest of the project already uses the other form. Renaming the call sites here keeps the file in line with its neighbours. The mapping is direct for Errors to Error and Questions to Question. Notify has no exact twin, and the reconfigure message is a notice rather than a failure, so Information fits. Success also has no counterpart, and the export confirmations are informational, so they get Information too. Information is also what the new OTP form uses for its failed-OTP notice, which supports it as the general non-error icon.

The edit must stay strictly to the icon argument. The exception-matching conditions, including their mixed && and || grouping, the order of the else-if branches, the message texts and the return of isExistTicket all stay as they are. The export calls run before the confirmation and keep their file names. The no-profile-data branch keeps a question icon even though it only reports a fact. The request is to keep it, and changing its meaning is outside this work.

Other files that call ZalviRen with the old names probably need the same sweep, since the build breaks wherever they appear. I'll search the project for MessageIcon.Errors, Questions, Notify and Success and apply the same mapping. I'll also check for comparisons against System.Windows.Forms.DialogResult where ZalviRen now returns its own DialogResult, as one other caller has had to change.

A test should first pin down that the project compiles. Beyond that, each branch of the shared catch logic should be driven by an exception whose text contains the relevant search string. The expected icons are Error for data-not-sent, driver and database, and Information for reconfigure. A successful print and a successful GST print should each produce their PDF and then an Information message. The missing-profile path should still produce a Question icon with the same text and caption.